The ITPlan solution code no longer builds against the current QuanoLix/Alfa library, which has renamed several enum members. In this file, the role view still uses the old names for the e-mail column's value type and for the Create and Delete row buttons' operation. It needs to compile again against the library with the same role-view behaviour.

This code builds the role dataset from two queries. The organisation query gets an extra empty "Resp.EMail" column, added with AlfaValueType.STRING, so that it matches the person query before the two sets are merged. The Create and Delete row buttons on orgaRoles are set to ButtonOperation.Execute and run without a transaction. The library now spells these members AlfaValueType.String and ButtonOperation.ExecuteAction, so the old references no longer compile. The fix is a straight rename to the new members. The column name, its default argument of true, the button captions, hints and pictures, and Transaction = false all stay as they are.

I am not adding aliases or wrappers. The other solution files are making the same one-for-one renames, and a local shim would only hide the mismatch. Beyond the two identifiers changed here, I still need to search this file for other old names such as CallForm or NoRefresh. I also want to confirm that ExecuteAction still dispatches to OnExecuteAction the way Execute did. A test should open the role view and check that the merged set keeps an empty Resp.EMail string column. It should also check that Create and Delete still reach the action handler.